Signing a document or asking for the device ready state through the handler can hang forever. This happens when the workflow finishes and notifies before the handler is ready to receive the answer. Callers should always get their result back, however fast the workflow responds, so these requests never stall the client.

Right now both request methods call _workflowManager.HandleEvent(eventParams) first. Only after that do they assign a fresh TaskCompletionSource to _handleEventCommandCompletionSource or _getDeviceReadyStateCompletionSource. The workflow manager runs events on its own consumer thread, which the constructor starts. So that thread can finish the workflow and raise its notification before the field is set. The notification handler then completes the old source or finds none. The new source is created afterwards and never completed, and the await hangs.

The fix is to create the completion source first, then start the workflow. A lock or a queue of pending results would be heavier, and the existing comments already say that only the most recent request gets completed. I keep that replace-on-each-request behaviour and update the comments to explain the ordering. An edge case remains: a second request that overlaps a first still replaces its source. That behaviour does not change.

A test should use a workflow manager stub that raises the notification synchronously inside HandleEvent. It should assert that both methods return the expected JSON or NotifyData and do not hang.